Combat time control misbehaves around pause and slow-motion. A smooth timescale change gets stuck when the timescale is 0. An instant timescale change can be overridden by a smooth transition that is still running. Unpausing can fail to return to the state that was active before the pause. Pause, resume and timescale changes should behave predictably.

The smooth-change path advances Time.timeScale toward targetTimeScale using Time.deltaTime times TIMESCALE_CHANGE_SPEED. Because deltaTime is scaled, a timescale of 0 means no progress, so leaving pause smoothly never finishes. Switching to Time.unscaledDeltaTime makes the rate 2 units per real second no matter the current scale. I keep the existing 0.01 threshold that ends the transition.

The instant branch sets Time.timeScale directly but leaves changeTimeScaleSmoothly as it was. An earlier smooth change could then keep pulling the scale toward its old target on later frames. I clear that flag in the instant branch. For pausing, restoreAlreadyDone is not reset today, so if a Restore has already run since the last ChangeToState, unpausing skips restoring. I reset it to false before ChangeState to PAUSE. I still need to check how the unpause branch and Restore read that flag. Tests should cover these cases: a smooth change starting from timescale 0 reaches its target; an instant change during a smooth one sticks; and pause then unpause returns to the pre-pause state even after an earlier Restore.